This picture fetcher can return wrong or broken pictures. A post with no image is still added as an entry with no image URL. A post that is missing a header or image can inherit the title, link or image of the post before it. An img tag without a src crashes the parse. Each post should yield only its own data, and posts without an image should be left out.

Today the download handler loads e.Result into an HtmlDocument and never closes the stream or disposes the WebClient. thumbSrc, imgSrc, title and link are declared once, before the loop over postNodes. If a post has no h2, or no img, those variables keep the previous post's values. So a header-less post gets its neighbour's title and link, and an image-less post repeats the previous picture. In the very first post they stay null, and a FunnyPicture with a null ImageUrl is still added to result. img.Attributes["src"].Value also throws when the img has no src attribute.

I reset all four variables at the top of each iteration rather than moving the declarations into the loop, which keeps the change small. I require the src attribute before reading it and only add a picture when imgSrc is non-null. GIFs stay unfiltered, as the comment says. I wrap e.Result in a using and dispose the sender WebClient. The sibling fetchers need the same stream, disposal and src fixes. Tests should cover a first post without an img, which must not appear in result. They should check that a post lacking an h2 after one with a header gets a null title and link, and that an img without src is skipped rather than throwing.